The last-information results file pulls in namespaces it no longer uses: the Windows runtime, common indicators and breeding performances. These extra dependencies add clutter and tie the file to other assemblies for no reason. It should import only what it uses, with behaviour unchanged.

The file in the ResultBreedingLastInformation namespace still carries using directives for Lanlavik.Windows.Runtime, Lanlavik.Porc.Core.Common.Indicators and Lanlavik.Porc.Core.Breeding.Results.Performances. Their trailing comments point to LanlavikWindowsRuntime.dll, PO.Core.contracts.dll and PO.Core.UI.contracts.dll. As far as I can tell, nothing in this file resolves a type through them anymore. Another results file imports the same unused Indicators namespace, so I am cleaning that one up alongside. This is part of a wider reshuffle of namespaces, for example DefaultValueSowInputDelay moving under Results.SowInputDelays, and stale imports will only get in the way.

I am removing just these three directives and keeping the other Common, Imports, Modules, BreedingResults and Batches imports. I do not want to guess which of those are live. No test covers the behaviour, because nothing changes at runtime. The real check is that the project still compiles. If a type turns out to be ambiguous or missing once an import is gone, I put that import back. I still need to confirm that no extension method came from a removed namespace, since that kind of use is easy to miss when reading the file.